The ICamera interface forces every camera a driver module runs to expose the same fixed set of members: identity, display name, frame size, running state, frame and start/finish events, and Start/Stop. Some modules drive their cameras differently. Reduce ICamera to a bare marker so each module can shape its camera class its own way.

Today ICamera declares ID, DisplayName, FrameSize, IsRunning, the NewFrame, PlayingStarted and PlayingFinished events, and Start and Stop. Any implementer must provide all of them, even when a module runs its camera through its own class with a different lifecycle or event model. I want to empty the interface and update its summary to say the module drives the camera through its own class. I'm keeping the NewFrameEventArgs and related event-args types in place because modules may still want them.

The alternative of splitting ICamera into smaller optional interfaces would keep a shared shape, but the need is to let modules decide that shape themselves, so a marker is simpler. Any caller that goes through ICamera to reach Start, Stop, IsRunning or the events will stop compiling. Those callers probably need to cast to the concrete module type or take the needed members from the module, and I still need to check them all. A build of all the driver modules, plus a check that each concrete camera still works through its own class, should confirm nothing relied on the removed members.